RelayCommand and AsyncRelayCommand each carry their own copy of the same weak requery hookup logic. That logic ties the command to the WPF and global requery events without keeping it alive. The copies can drift apart, and any fix has to be made twice. One shared implementation is wanted, with behaviour unchanged.

Right now RelayCommand and AsyncRelayCommand both do the same thing in their CanExecuteChanged add accessor when _canExecute is set and _requerySuggested is still null. Each one builds a WeakReference to itself and a self-referencing lambda. If the target is still alive, the lambda raises the target's private _canExecuteChanged. If it is gone, the lambda unhooks from CommandManager.RequerySuggested and GlobalCommandManager.RequerySuggested. The only difference between the two copies is the command type. I'll move this into a generic static method on GlobalCommandManager, constrained to class, and return the handler so each command can still store it in _requerySuggested.

The event field is private, so the helper can't read it directly. It has to take a Func that maps the target to its current handler delegate. Each command passes a lambda such as c => c._canExecuteChanged. That lambda must not capture `this`, or the weak reference becomes pointless. A test should check that a command with subscribers can still be collected, that a requery still reaches its handlers while it lives, and that the handler removes itself after collection.